Dragging an object, such as a cell lifted for placement, also pans the camera, because the same touch is handled as a camera move. When a drag grabs an object, that touch should move only the object and leave the camera still. This matters because placing items by dragging is otherwise unreliable.

When OnBeginDrag fires, DraggableObject works out the grab offset from TargetPosition, sets _dragging, and sends OnDragStarted to the object. Nothing tells TouchInput that this touch now belongs to a drag, so TouchInput probably goes on reading it as a camera pan. The fix is to call TouchInput.Instance.InvalidateCurrentTouch() in OnBeginDrag, after _dragging is set and before OnDragStarted goes out. Receivers then already see a touch the camera ignores. I'll also add a line to the class summary. I'd rather do this in the shared base than in each subclass's OnDragStarted, so that every draggable gets it.

I still need to check whether TouchInput.Instance can be null in scenes without it. I also need to check that invalidating affects only the current touch and not later ones. The tests drive placement through EnterCellPlacementMode, drags and the edit menu's confirm. A test should show that a dragged cell lands where it is dragged while the camera stays still.